In the photo pop-up, two problems need fixing. When the user cancels the gallery picker or the camera, the photo chosen earlier is dropped even though the preview still shows it. When the user closes the pop-up with the close button, the caller that opened the form keeps waiting forever. The earlier photo should survive a cancelled pick, and closing should report that nothing was saved.

Right now both the pick handler and the take-photo handler assign the result of PickPhotoAsync or TakePhotoAsync straight to _mediafile and then return if it is null. A cancelled picker therefore overwrites the earlier file with null, while imgPreview still shows the old image, so preview and state disagree. I am switching to a local variable and assigning _mediafile only once the result is non-null. I prefer this to re-reading or clearing the preview, because cancelling should be a no-op. The close handler, Button_Clicked_1, pops the page without completing _tcs, so whoever awaits the form's task probably hangs. I am calling _tcs?.SetResult(false) before PopAsync. The null-conditional covers the case where the page was opened without a completion source.

If a result might already be set by the time close runs, SetResult would throw, and TrySetResult would be the alternative. I am keeping SetResult to match the sibling pop-ups getting the same fix. Tests should check that a cancelled pick after a successful one keeps the earlier file, and that closing completes the awaited task with false.